The coordinate-system names used when converting Euler vectors to rotations should read `toQualetro` and `normal` rather than the old product-specific names. There is also no quick way to flatten a Vector3 onto the XZ plane, so callers keep rebuilding it with Y set to 0 by hand.

The Vector3 ToQuaternion extension switches on COORDINATE_SYSTEM. GYPSPHILA builds Quaternion.Euler(x, y, -z) and UNITY builds Euler(x, y, z). Anything else hits the default branch, which logs "指定された座標軸では機能しません" and returns default(Quaternion). The enum members are becoming toQualetro and normal, so every switch on them has to follow: this one and the Vector2 overload elsewhere. The mapping stays the same: toQualetro negates z and normal passes the components through. The default branch also stays as it is, and I am only renaming. I should search the project for any other uses of the old names, since they will stop compiling.

For flattening, I'm adding a small extension next to the other vector helpers that returns (x, 0, z). The alternative is writing the new Vector3 inline at each call site, but a named helper reads better and matches how ToVector2 and similar helpers already sit in this file. A test should check that (10, 20, 30) under toQualetro matches Euler(10, 20, -30) and under normal matches Euler(10, 20, 30), and that (1, 2, 3) flattens to (1, 0, 3).